The Salesforce connector's code still lives under the old PelroLor.LANRINIX namespace root, while the product now goes by G4S. The Lead service and every other connector file should sit under PelroLor.G4S so that namespaces match the current product name and stay consistent across the project.

This Lead service file declares itself in PelroLor.LANRINIX.SalesforceConnector.Services. It imports Common, DataSource, Entities, Soql and SalesforcePartner from the same LANRINIX root. The rename is mechanical: the declared namespace and each of those usings move to the G4S root, and everything after the root segment stays the same. I am not touching the class body. A partial rename would break compilation, because a file left on the old namespace could no longer find types that have already moved. So the same change has to reach the service base classes, the entity wrappers and any other file in the project.

Fully qualified references inside class bodies need the same treatment. The OrderItem and OrderHistory constructors, for example, spell out the sObject type in full, and the Operator and RecordTypeInfo aliases do too. A search for the old root should come up empty afterwards. Consumers outside the project, including configuration or serialization that records type names as strings, probably also need a look. The check that matters is that the solution builds and that no LANRINIX references remain.